The Trends Export program does not build, so it cannot be run or tested. frmMain is declared twice: fields such as l_ControlList and l_BusinessLogic, and properties such as GrpDates and btnSearch, appear in more than one part of the partial class. Some data-layer types are also not in scope where they are used. I want the export form to compile once more, start from a normal entry point, and be covered by automated tests.

frmMain is split across partial files. The code-behind declares l_ControlList, l_BusinessLogic, l_DataAccess, l_Logger, MSGTITLE, m_HostFound, the object and server strings, p_CurrentPage, m_TextWrapper, m_DataTable and SSQL. It also declares auto-properties for GrpDates, btnSearch, btnExport, txtObject1/2, TabControl1, lblMessage, lblPage5A and CurrentPage. The designer part already declares at least l_ControlList and l_BusinessLogic, and probably the rest, so the compiler sees the same member twice. The designer part has the same problem in the other direction: it keeps backing fields like _rdoExpense2 and _cboFisyr that clash with the wrapped properties, and those have to go there.

I am keeping the designer's declarations and deleting the code-behind copies. The designer owns the control wiring, and the explicit properties such as rdoExpense2 that remain in this file depend on it. Switching the auto-properties to the designer's versions changes no behaviour. I still need to check that every removed name has exactly one declaration left and that its type is unchanged. This file also probably uses data-layer types without qualifying them, so it needs the CYBELIO.Trends.Data import.

The program also needs an entry point that builds the logger, DataAccess and BusinessLogic and passes them to frmMain. While I am in this area, I am fixing FilePath in Module1: it should trim before appending the backslash, so a padded value keeps its separator.

Tests should pin down these things. FilePath should end with exactly one backslash. FileName should be trimmed and should refuse a blank value. TextWrapper should block invalid keys. WriteFile's output layout also needs a test. Those tests should build the form through InitializeComponent, because the constructor queries the server.